The anniversary report loop in the Contact_And_Accounts namespace uses terse local names. The database handle is `idb`, the reader is `ldr`, and the anniversary date is `lAD`. Elsewhere in the class, locals use the `l` prefix followed by a readable word, so this loop is hard to read and does not match the rest. The names should say what they hold and follow the class's prefix convention. The behaviour must stay exactly the same: the same query and parameters, the same column indexes, and the same row and cell construction.

Right now the loop opens a database through `DatabaseHandler.GetDatabaseHandler("")` into `idb`. It creates the command, adds each `DBParam`, and reads rows through `ldr`. For each row it builds a full name from columns 0 and 1 and reads the anniversary date from column 2 into `lAD`. It computes `lYears` with `yearsOnAnniversary(lAD, pStartdate)` and makes a `Report.Row` keyed on the ContactID in column 7. It then adds four cells: the name, the short date, the years (centred) and column 3. The logic is fine. The problem is only readability. `idb` and `ldr` break the `l`-prefix style that `lSql`, `lParameters`, `lName`, `lYears` and `lRow` already use, and `lAD` is cryptic next to them.

I intend to rename `idb` to `lDatabase`, `ldr` to `lDr` and `lAD` to `lAnniversaryDate`. `lDr` is kept short because a data reader is a familiar idiom in this codebase and the type name sits right beside it. I considered `lReader`, but `lDr` keeps the original abbreviation recognisable while fixing the prefix casing, and that is enough here. I am not touching `pStartdate`, even though its casing differs from `pEndDate`. It is a parameter name, and renaming it reaches past this block into the method signature. That belongs in a separate pass if it is wanted.

This is one part of a wider naming tidy-up. Other report code in the project is getting similar treatment: a row variable renamed to something descriptive, title strings that were misleadingly called `_filename`, and `ps`-prefixed locals. So the goal is consistency within each file, not one scheme imposed everywhere. I also want to make sure my edit does not quietly change anything the comments describe. The comment about years being counted to the anniversary within the range stays accurate, because the call is unchanged. The same holds for the note that index 7 is ContactID.

Edge cases matter only for compile-level correctness. Every use of the old names inside the `using` blocks has to be renamed, including `SQLGetString`, `SQLGetDateTime` and `SQLGetId`, which take the reader. Otherwise the build fails or, worse, picks up a similarly named member. Both `using` scopes have to keep disposing the same objects. No new name may shadow a field or an outer local, so I should check that nothing called `lDatabase` or `lAnniversaryDate` already exists in the enclosing method.

For testing, an existing or simple report test should run the anniversary report over a fixed date range. It should assert that each row still carries the contact ID from column 7, the combined name, the short date string, the years value with centre alignment and the column 3 text, in that order. Output identical to before the rename is the whole requirement.